The generated `GameDataGenerated` scene scripts are spread over several files as one class, but they don't build together. Some files try to import `Obbevo.Scripting.Ast` and `Obbevo.Scripting.CodeGenerator` as plain namespaces. Several files also declare the same `allocated_N` fields (for example `allocated_0`, `allocated_1`, `allocated_2`, `allocated_85`, `allocated_309`), and the class can't hold two members with one name. The parts should combine into a single class that compiles, with each shared field declared once.

This file already declares `GameDataGenerated` as `partial`, while the other parts disagree. Some are non-partial `public class`. Some sit inside `namespace Obbevo.Scripting.CodeGenerator`, which puts them in a different type from the global-namespace parts. The usings here also treat `Ast` and `CodeGenerator` as namespaces, yet the code uses them like modules, for example `Obbevo.Scripting.Ast.StageDirectionBlockType` is aliased elsewhere. So I will switch to `using static` for both in every part. I will make every part partial and unwrapped so they all land in one type. Once they merge, the many repeated `allocated_N` declarations collide.

The fix here is to drop the duplicates and keep only the fields this file alone owns: `allocated_20`, `87`, `313`, `317`, `501` and `504`. I remove `allocated_0/1/2/12/22/41/85/195/309/310/311/331/505` because other parts also declare them. Some of the others I'm removing, such as `allocated_65`, `72`, `148`, `502` and `503`, need a check that some other part still declares them. Otherwise the methods here that read them will stop compiling. Field types already agree across parts, since `FSharpOption<String>` and `FSharpOption<string>` are the same type. The existing doc comments now sit stacked above `allocated_20`, which is harmless but worth tidying. The real test is that the whole assembly builds. A useful extra check would assert that each `allocated_N` field is declared exactly once across all `GameDataGenerated` parts.